In AgentNameList, the reset path and ReturnName each carry their own copy of the logic that puts a released name back into its free pool: credit names go to the credit list, all other names to the regular list, and neither list may get a duplicate. Keep that behaviour exactly as it is, but have it written in one place so the two paths cannot drift apart.

Right now the loop that clears _used during a reset and the ReturnName method both end with the same branch. If item.isCredit is true, the name is added to _creditNameNotUsed unless it is already there. Otherwise it is added to _notUsed unless already present. This is pure duplication. If someone later changes which pool credit names go to, or changes the rule against duplicates, they would have to remember to edit both spots. I'll pull the branch into one private helper that takes the AgentName and does the Contains-then-Add check for the right list. Both call sites then call it.

Behaviour must not change. The flag resets around the call stay where they are: isUsed and canUse in the reset loop, and name.isUsed = false in ReturnName. The _used.Remove and _used.Clear calls and the InitializeDefaultPool and InitializeCreditPool calls also stay where they are. I'm not switching the lists to sets or dropping the Contains guard, because the pool type and ordering may matter to other code. A test should return a credit name and a non-credit name twice each. After that, each name should appear exactly once, and only in its own free list.